The time clock's project-quote window and its per-phase report have no automated coverage. The tests check hour arithmetic, but nothing exercises quoting a project phase by phase, reordering or removing phases, renaming a project or phase, or deleting a project. Nothing checks that the printed report, filtered to one phase and a date range, shows the right entries and the right hour totals. On Mono, the quotes window also breaks when the user switches to "add new project" after editing. I want these workflows to run under the test suite on Mono and give correct results.

When the selection in dbcPROJECTS changes, frmTIMECLOCK_PROJECTS refills the phase grid. It reads SelectedIndex, exits if it is negative, and treats index 0 as "Add New Project". Otherwise it loads that project's phases. Throughout, dgPROJECT_PHASES stays bound to the list it displays. On Mono the DataGrid does not cope when that bound list is emptied and then filled again, so switching projects fails. A test that edits a project and then selects index 0 to start a new one reaches this path directly.

The fix I'd choose is to set dgPROJECT_PHASES.DataSource to Nothing before the refill, so the grid lets go of the list while it changes. I could instead suspend the binding through the currency manager or build a fresh table each time. Detaching is smaller and leaves the rest of the fill logic alone. I still need to check that every path after the detach, both the new-project branch and the existing-project branch, binds the grid again. Otherwise the grid would be left empty.

The first test covers the report. I insert three TIMECLOCK rows for contact 7 on a project named "Barn roof": Framing on 11/30 and 12/1, and Roofing on 12/2. Then I pick the contact in frmTIMECLOCK, choose a December date range, fetch, and print. The print dialog needs the phase set to "Framing" before it prints. I'll handle that in the dialog callback and defer the click with BeginInvoke so the dialog is fully shown first. After collapsing runs of spaces, the output should contain the range header, only the 12/01 Framing entry, and a Framing phase line of 1.50 3.50 10.00. Those are the hours in range, all Framing hours, and the quoted hours, and the TOTAL HOURS line should match. "Set rafters" and "Shingles" must be absent, which shows that both the date filter and the phase filter apply.

The second test covers the quotes window, set up the way the main window opens it: g_contact_id is 7 and lblCONTACT_ID is filled. The project list loads on activation, so I'll pump events until dbcPROJECTS has items. Then I check the caption "Project Quotes For: Doe, Jane". I add three phases. Each phase's cost is computed when focus leaves txtRATE, so the test moves focus to txtNOTES before clicking cmdADD. After saving, the project cost should be 960, and each phase should have the rate and cost expected from hours times rate.

Next I move Roofing up and remove Painting. That pins PHASE_ORDER and brings the project cost down to 900. Renaming the project to "Barn roof 2" and Framing to "Frame" must carry into the TIMECLOCK rows already logged against them, or that time would be orphaned.

Deletion has two edge cases. A project with logged time must be refused with "Cannot Delete Project! Items Exist for this Project". A project with no logged time must ask "Delete this project?", report "Project Deleted!", and take its phases with it. To set up the second case, the test selects index 0 and saves a "Shed" project with one phase. Selecting index 0 after edits is exactly the path that fails on Mono without the detach. After the delete, exactly one project and the two "Barn roof 2" phases must remain.